Several test classes each carry their own private copy of the helper that reads one value from the database and of the helper that answers the modal windows a job opens, and the copies have drifted. In the settings tests, an unexpected extra window or a failing step is not reported clearly. Every test class should use one shared version with the stricter behaviour.

SettingsTests has its own Scalar, which returns Nothing when no row comes back, and its own Answer. That Answer stops looking once it has handed out as many windows as there are steps. A further modal window is simply left open, and a step that throws is not caught. The only check is that the count of windows seen equals the number of steps. Another test class already has a stricter Answer. It hands any window beyond the steps a step that throws "unexpected window", catches whatever a step throws, records the form type, its text and its msgbox_text field, cancels the window, and asserts that no failure was recorded. A third class has a Scalar that fails on an empty result instead of returning Nothing. I am moving one Scalar, the one that returns Nothing on no rows, and the stricter Answer into the TestData module as public members, and removing the private copies.

Because TestData is a Module, its members probably resolve unqualified inside the namespace, so the existing calls should still compile. TestData needs System.Windows.Forms imported. The OK step stays local to SettingsTests. One consequence is intended: settings tests that used to pass while an extra window was left open will now fail with a message naming that window. The tests should pin down that an unexpected window is reported, and that a step which throws cancels its window instead of hanging the run.